CreateAnnulXML builds an annulment record from the first header row, then throws it away and returns whatever Me.GenXML produces. That is not an annulment document. It should return the annulment itself as UTF-8 XML, rooted at InvoiceAnnulment in the annul namespace, so it can be validated and sent.

Right now CreateAnnulXML fills in an InvoiceAnnulmentType. It takes the code ERRATIC_DATA, the reference from the first row's "csorszam", a UTC timestamp and a fixed reason. Then it returns Me.GenXML, which serializes the object's own invoice state and never touches annl. So the caller gets the wrong document. I will switch to the InvoiceAnnulment root type, probably so the root element carries the right name and namespace. Then I will serialize annl directly with an XmlSerializer into a StringWriterWithEncoding set to UTF8, so the declared encoding matches.

I am not routing this through GenXML, because that is tied to the invoice object. A test should parse the result and check the root is InvoiceAnnulment in the annul namespace. It should also check that annulmentReference equals the first row's number and annulmentCode is ERRATIC_DATA. An empty table would still throw on Rows(0), as it does today.